The build-report exporters are hard to read and maintain because key members have opaque, meaningless names. The shared singleton accessor, the CSV row-writing helper, and a namespace imported only for them give no hint of their purpose. The lifecycle hooks are named differently in each exporter, so it is unclear which method sets up state and which one tears it down. All exporters should use clear, consistent names for these members and hooks. The CSV files they write must stay exactly the same, so nothing downstream notices the cleanup.

Right now WriteReport gets every stream through the LogWriterCache singleton. It asks for writers by joining the exporter's OutputDirectory with a file name. It first writes build_steps.csv: an eight-column header, then one row per BuildStep, with the per-type message id columns last. After that it writes five lookup files, log_msgs, assert_msgs, warning_msgs, exception_msgs and error_msgs. Each gets a two-column header and then one id/text row per dictionary entry, and each is flushed rather than closed. Every singleton access goes through a member called J6oINR6pR. Every CSV row goes through CsvHelper.qeXptmk5g. The file also imports the namespace dveTV181ZjZQmvmVt5, and its purpose is unclear apart from supporting those calls.

The need is readability and consistency, not behaviour. A reader can't tell what J6oINR6pR or qeXptmk5g do without opening them. The lifecycle hooks make it worse. This class overrides InitializeCollections, which builds the five message-id dictionaries, and OnReset, which is empty. The summary exporter overrides OnStart and OnStop for what appears to be the same pair of base hooks. I'm renaming the accessor to Instance and the row writer to WriteRow. The two hooks become OnPrepare and OnFinish. Setup work moves into OnPrepare, and the empty override becomes OnFinish. Once those names exist, the odd namespace import has nothing left to supply here, so I can drop it. I still need to confirm that nothing else in this file pulls from it.

I'm doing a real rename, not adding friendly aliases next to the old names. Aliases would leave two names for one accessor and two for each hook, and the next edit would pick one at random. Overrides also have to match the base class's abstract or virtual names exactly. Keeping both spellings in the base would let an exporter override the wrong one, and it would quietly never run. A single name per hook makes that a compile error instead.

The main risk is changing output by accident. The column counts passed to the row writer, 8 for step rows and the step header and 2 for the lookup files, must stay the same. The file names and the flush-not-close behaviour also stay the same. I'm also making sure the dictionary setup moves into OnPrepare whole. If setup ran after WriteReport, or not at all, the id lookups would hit null maps. The empty OnFinish keeps its empty body. I'm not adding any clearing logic as part of a rename.

This has to land together with the other files. SingletonBase must expose Instance and CsvHelper must expose WriteRow. The base exporter type must declare OnPrepare and OnFinish. The summary exporter swaps OnStart and OnStop for the same hooks. The linked report object's size getter becomes a BuildSize property there. The runner, or whatever currently calls the old hook names, has to call the new ones, and that still needs checking across the project. Any leftover reference to the old namespace elsewhere would break the build, which at least makes it easy to find.

A test should run the exporters against a fixed BuildReport and check the output byte for byte. That covers build_steps.csv and the five *_msgs.csv files, in the same layout as before the rename. It should also assert that OnPrepare runs before WriteReport so the dictionaries exist. Finally, a repeated message text within one type should map to the same id in both the step rows and its lookup file.